The serial connection settings form cannot be opened or edited in the Visual Studio form designer. Its six labelled drop-downs (port, baud rate, data bits, stop bits, parity, flow control) are created by code that the designer cannot run, so the designer shows no rows and cannot place or edit them. Anyone who wants to change the layout has to edit positions by hand. The form should open in the designer with every label and drop-down visible and editable. At runtime it should look and work as it does now: same lists, same preselected values, same tab order and same "View" behaviour.

Right now `InitializeComponent` calls a private helper, `AddChoice`, once per setting. The helper creates a `Label` and a `ComboBox`. It works out the row from `Controls.Count` as y = 20 + Controls.Count / 2 * 40 and puts the label 3 pixels lower. It sets the combo's tab index to Controls.Count / 2, fills the combo from a `Global` string array, and selects `Global`'s stored index if that index is below the array length. The labels exist only as locals, and the combos get no `Name`. The designer cannot run a helper like this, and it cannot read `Global` data, so it draws an empty form apart from the two buttons. That is the whole problem. Nothing is wrong with the runtime behaviour.

My fix is to write the form the way the designer expects to read it. I'll add six label fields next to the existing combo fields. Every control gets constructed at the top of `InitializeComponent`, then gets plain literal property assignments, and is then added with `Controls.Add`. The one rule to follow is that nothing in `InitializeComponent` may depend on runtime data. Filling the lists from `Global` therefore moves into the constructor, right after `InitializeComponent` and before the `strUIState == "View"` check. The items and selections are set up just as before. Only where that work happens changes.

The literal values have to match what the helper produced today. Controls.Count is 0, 2, 4 and so on as each pair is added, so the rows fall at y = 20, 60, 100, 140, 180 and 220. Combos go at x 140 with size 240×20, and labels go at x 12, y+3, with size 120×20. Tab indexes run 0 through 5, and the label texts are "Port", "Baud Rate", "Data Bits", "Stop Bits", "Parity" and "Flow Control". Every combo keeps `DropDownList` style. I'll add the controls in the same order as before, each label then its combo, with the buttons last, so z-order stays the same. The two buttons are currently created inline in their own sections. I'll move their construction up with the others, which is the layout the designer writes itself.

To fill the lists, I'll use a small static helper in the constructor that takes the combo, the items and the index. It adds the items first and sets `SelectedIndex` after, because setting it on an empty list would throw. I'll keep the same guard, index < items.Length, so the selection logic matches the current code. I could instead write out the six AddRange-and-select pairs inline. That repeats the bounds check six times, and the helper keeps the constructor readable.

For edge cases, the only one the code handles is a stored index that is too large. That still leaves the combo with no selection, exactly as today. Adding `Name` to each combo and label is new, but the designer needs names to keep track of controls, and it changes nothing at runtime. In "View" mode the border is still removed and both buttons are still hidden, because that block stays after the list filling. The `ComboBox` type is already used in this file, so no new import is needed.

A test should open the form and check several things. Each combo should hold its matching `Global` array in order, with the `Global` index selected. An index equal to or past the array length should leave `SelectedIndex` at -1. Tab order should run port, baud rate, data bits, stop bits, parity, flow control. Each control should sit at the coordinates listed above. Setting `strUIState` to "View" should still remove the border and hide both buttons. Finally, someone should open the form in the designer once to confirm it loads cleanly.